In the streak animation around the portrait halo, a local variable is named `halfSize`, but it holds the streak's full length (the rect's width). The name misleads anyone reading the positioning and fade math. Rename it to say what it holds, with behaviour left exactly as it is.

In the per-streak update, I read `image.rectTransform.sizeDelta.x` into a local called `halfSize`. That value is the streak's whole width along its direction, not half of it. The code then multiplies it by 0.5 in two places. Once is to push the centre out from the travel point so the tail starts there. The other is to find the streak's lowest point, `bottom`, for the baseline fade. With the current name, those expressions read as a quarter of the size, which invites someone to "fix" a bug that isn't there.

I'm renaming the local to `length` and updating its two uses. The other option is to keep the name and move the 0.5 into the assignment. That would make the variable truly a half size, but it would change the expressions and make the comment about "half the streak's length" harder to match against the code. A plain rename keeps every computed value the same. Nothing outside this loop refers to the local. Any test should simply confirm that streak positions and alpha are unchanged.